When the discount on an issued-document item is changed with UpdateCastka_Vydej (percentage, from the regular price or from the current discounted price), only the discounted unit price and the discounted total are updated. The discount amount, the VAT amounts, and the prices in the document's currency are left stale. The write also targets SlevaProcenta, which does not match the Sleva_Procenta name used elsewhere. The item needs to come out fully consistent with how a newly created issue item would look. Otherwise document totals, VAT and foreign-currency figures are wrong.

Right now the percentage overload of UpdateCastka_Vydej builds one UPDATE. It writes SlevaProcenta and sets Cena_MJ_PoSleve from either Cena_MJ or the existing Cena_MJ_PoSleve, depending on ZBezneCeny. It also recomputes Cena_Celkem_PoSleve with Mnozstvi_Vydej. That is all it does. Cena_Celkem, Sleva_Castka, the DPH columns and every _Cizi column stay as they were. The percentage goes into SlevaProcenta, while other code that writes DOKLADY_Polozky, such as AddChainedItem's insert, now uses Sleva_Procenta.

Extending this SQL with more columns would copy the same arithmetic again. The price overload of UpdateCastka_Vydej has the same need, so the recalculation belongs in one place: Doklady.Vydane.Polozka.PrepocetCastekPolozky. It recomputes totals before and after the discount and the discount amount in both currencies, DPH per unit in the base currency, and DPH in total in both currencies, using the issued quantity and DPHSazba. So I cut my UPDATE down to Sleva_Procenta and Cena_MJ_PoSleve and call that routine after the command is closed.

The CiziKurzem flag needs care. This overload never touches the _Cizi unit prices, so I pass True to derive Cena_MJ_Cizi and Cena_MJ_PoSleve_Cizi from the base prices through the item's Kurz. The price overload passes False because it sets the foreign prices itself. A missing or zero Kurz falls back to 1 inside the helper. ZBezneCeny=False still compounds the discount on the current Cena_MJ_PoSleve, and that behaviour is unchanged.

A test should set a percentage on an item with a known quantity, DPHSazba and Kurz. It should then check Sleva_Procenta, the unit and total prices in both currencies, Sleva_Castka, and Cena_MJ_DPH and Cena_Celkem_DPH, and do this once with ZBezneCeny True and once with it False.